The test helpers that add extra players to a room, and the test where a teammate and a rival sit under my ball, repeat the ball id arithmetic 60000 + id in several places. The test also checks a hard-coded 60098 for the mate's ball. If the id scheme ever changes, these copies can drift apart. The assertions would then fail for the wrong reason, or check a ball that isn't the mate's. I want one source for the id, and the test should check whatever ball the mate actually holds.

Right now `Lighter` computes `(ushort)(60000 + id)` three separate times: for the roomball it adds to the player, for `mainballid` in the `other_join_room_s2c` it sends, and inside the `WaitFor` condition that polls `RoomBallMgr`. The eating test then does `Assert.Single(mate.Balls)`. After that it separately asserts that `GetRoomBall(60098)` is non-null. That literal silently encodes both the 60000 base and the mate's id of 98. Nothing ties it to the ball the mate was given, so editing one spot would not break the others in an obvious way.

In `Lighter` I compute the id once into a local `ballid` and use it for the ball, the join message and the wait. For the test I could pass 98 through a shared helper. But it's simpler and stricter to use the value `Assert.Single` returns. That element's `ballid` feeds straight into `GetRoomBall`. One assertion now says the mate has exactly one ball and the client still knows that very ball. If the client no longer knew the mate's ball, or the count changed, it fails on the right line.

Elsewhere, the shared `WaitFor` gains a `frames` flag so it can poll without advancing game time. The hand-rolled polling loop that waits for the server to hold the move can then use it instead of its own deadline loop. I should check that the existing `Lighter` callers still pass the same ids, 98 and 99, so the numbers keep matching.